Several WinForms test classes each carry their own copy of the same pixel-checking code: rendering a control into a bitmap and counting pixels in an area that are dark or match a colour. The copies have already drifted apart. The tests should share one way of painting a control and counting pixels, so they stay consistent and are easier to write.

In this test file, the column test builds a Bitmap of the list's size, calls DrawToBitmap, and counts pixels below 0.3 brightness using a private CountDark helper. Another test class has its own Paint and CountPixels. Its Paint does not use DrawToBitmap; it raises OnPaintBackground and OnPaint by reflection through TestForms.Raise. A third test repeats the DrawToBitmap setup inline. I am moving painting and counting into TestForms, the shared helper class for shown forms. Paint will use DrawToBitmap, since the shown-form tests already rely on it and it renders the whole control. CountPixels will take a predicate, with an overload for an exact ARGB colour, so one loop covers both the brightness check and the colour checks.

Here I drop CountDark and pass a dark lambda, keeping the same 0.3f threshold and the same rectangles. The owner-draw test counts paint handler calls, so the switch from direct OnPaint to DrawToBitmap needs a look there. Its header and group-header counts and its Lime and Red pixel checks should still hold. No new test is needed. The existing assertions should pass unchanged.